When a user enters a fractional "Max Partc %" or "Min Partc %" in the algo editor, such as 12.5, the saved executor settings do not carry the fractional participation they entered. Both percentages should be saved exactly as typed, fractions included, so the algo runs at the intended rate.

Right now, when the "Max Partc %" or "Min Partc %" row is required, the editor reads the field text with GeneralConvertor.GetLongValue and casts the result to double before storing it in executorData.MaxPov or MinPov. A long cannot hold a fraction. So a value like 12.5 either loses its fractional part or fails to parse, depending on how GetLongValue handles it. That needs a check, but either outcome is wrong. MaxPov and MinPov are already doubles, so I can read the text with GeneralConvertor.GetDoubleValue and drop the cast. I don't need a new parser.

Whole numbers should come out the same as before. Empty or invalid text depends on what GetDoubleValue returns, so I need to compare that with GetLongValue. The "Modify Partc1 %" row just below probably needs the same review. A test should check that 12.5 becomes 12.5. The editor view model can't load without WPF, though, so I may have to test this save path through the helpers it calls.